The driver promises more than it should carry. GetSchema should offer only the list of collections and refuse "Tables" and "Databases". The typed async reader overloads should go. The cancellation and zero-date tests should check exactly the behaviour that is kept.

Today MySchema keeps a table of three collections. "Databases" and "Tables" each run a query against information_schema, and every non-empty restriction becomes a parameter in a WHERE clause. I want to reduce this to the MetaDataCollections table with one row. Any other name, compared case-insensitively, should throw NotSupportedException, and restrictions are then ignored. A null name also falls into the NotSupportedException branch instead of an argument-null error. The connection test should check that the first row is "MetaDataCollections" and that "Tables" throws. Dropping the typed ExecuteReaderAsync overloads leaves callers with the base DbCommand method, which returns DbDataReader. Places that relied on a MySqlDataReader result still need a look.

In the cancellation test, ThrowsAnyAsync<Exception> would also accept the TimeoutException from WaitAsync. That is why a stopwatch guards the elapsed time. If I require a MySqlException instead, a timeout fails the test by itself, so the stopwatch is no longer needed. The follow-up SELECT 1 check should stay, to show that the connection still works after the cancel. The zero-date theory keeps two cases: no option with no prepare, and Convert Zero DateTime=true with prepare.